The head count pages still spell out `DataAccess.HeadCountLineModel` with its namespace prefix. Stale or unused usings in several files also point at the old `DataAccess` and `Rentanex.ELearning` namespaces. The model references should resolve cleanly and the dead imports should go, so the Provider project builds against its current model locations.

Today `HeadCountReadOnlyPage` takes an `IList<DataAccess.HeadCountLineModel>` in its constructor and passes it to the async `Initialize`. That method awaits `DataManager.Instance.GetChildList(selectedDate)` and then projects the lines. `HeadCountPage` uses the same qualified type in both places. The `DataAccess.` prefix ties these pages to a namespace that other files are also dropping: `using DataAccess;` and the `Rentanex.ELearning.*` imports are going away elsewhere. So the model probably now lives where the Provider code already sees it, and the explicit prefix either fails to resolve or points at the wrong type.

Of the ways to fix this, dropping the prefix is the smallest. A new alias or using would keep the old namespace dependency alive. Callers that build these pages must pass the same `HeadCountLineModel` type, so I still need to check every construction site. The `HeadCountLineModel` name must also resolve uniquely. The best test is that the project compiles and that both pages still populate their lines after `GetChildList` returns.